The background rotator is meant to spin its object about one chosen axis only. Once the object is already rotated, it also picks up small unwanted turns about the other two axes every frame. Each mode should turn strictly about its selected axis, whatever the object's current orientation.

In `BackGroudRotate`, each `RotateType` case calls `transform.Rotate`, which takes Euler angles in degrees. The chosen axis gets `rotateSpeed * Time.deltaTime`. The other two arguments come from `transform.rotation.x/y/z`, and those are quaternion components, not angles. For an unrotated object they are zero, so the bug stays hidden. Once the object has any rotation, those small nonzero values go in as extra degrees on the other axes every frame, and the spin drifts. The fix is to pass 0 for the axes that are not selected. I don't want to swap in `eulerAngles` instead, because that would add the whole current angle again each frame and make it far worse.

The same pattern is in the `QuasaZa` rotator, which has obverse and verso variants, and I'll fix it the same way. The stale comment describing the quirk goes too. A test should start from a non-identity rotation, step one frame in each mode, and check that only the selected axis changed, by exactly `rotateSpeed * Time.deltaTime` degrees.